The first-run guide window no longer builds. The local-only sync mode and the text-wrapping option on the shared text helper have been renamed in the shared code, and the guide still uses the old names. It also now needs a reference to the app's services namespace. Please bring the guide in line with the current names without changing what it does. It should still start on "Yalnızca bu cihazda", refuse to move past the data step when a sync mode is chosen but not confirmed, and save any unconfirmed choice as local-only. This matters because users meet this guide on first launch.

The guide keeps the user's data choice in `_secim`, which starts as `EsitlemeModu.YerelKapali`. That value is checked in several places. `Ileri` blocks leaving the data step when a non-local mode is picked without `_onay`. `Bitir` computes `tercih`, keeping the chosen mode only if it is non-local and confirmed, and otherwise falling back to local. Local is also the first entry of the options array, the early return in `OnayGoster`, and part of the `basarili` test in the final step. Text blocks are built with `Ui.Metin(..., wrap: true)` in `Baslik`, the feature rows, the radio contents and the footer note.

The shared code has moved on. The local-only member of `EsitlemeModu` is now `Yerel`, and the wrapping parameter on `Ui.Metin` is now `sar`. The other pages are being updated the same way. The bayi siparişleri page goes from `yanMetin:` to `sar:`, its column colour argument becomes `renk:`, and its searchable picker argument becomes `aranabilir:`. This window stops compiling until every old name is replaced. There is nothing to redesign. The job is a faithful rename so that behaviour stays identical.

I could add a compatibility alias such as a second enum member or an overload that still takes `wrap`. I won't. Two names for the same state invite drift, and the rest of the app is switching to the new names outright. Renaming in place keeps each condition readable exactly as before. It also keeps the pairing clear: the `Ileri` guard, the `tercih` fallback and `basarili` all test "not local and confirmed". I will keep those three in step so the guide never blocks on one rule and saves by another.

The guide also needs `using WelvoLia.App.Hizmetler`. Something it calls, probably `Bildirim` or one of the helpers behind `U`, now lives in that namespace. I still need to confirm which type it is so the import is not speculative. Beyond that, I should check how `U.EsitlemeTercihiYaz` persists the mode. If it stores the enum by name, preferences already saved as "YerelKapali" would no longer parse after the rename. That would need a read-side mapping elsewhere so existing users are not treated as undecided. If it stores the numeric value, the rename is harmless as long as `Yerel` keeps the same underlying number.

For edge cases, the default must remain the local option, so a user who clicks straight through never triggers the backup and re-login path. If the user skips with "Şimdilik geç" after choosing Manuel, `tercih` must still come out as local. If `_esitlemeSoruldu` is false, nothing is written at all, and that early return stays as it is. Switching radio options still clears `_onay` and rebuilds the checkbox unticked, so a tick given for one mode never carries over to another.

A test should pin down several things. The guide opens with the local option selected. `Ileri` on the data step refuses with the warning when Manuel or Otomatik is chosen without confirmation, and proceeds when local is chosen. `Bitir` writes the local mode for an unconfirmed non-local choice and the chosen mode for a confirmed one. A round trip through the preference store should return the same mode, which also covers the persistence concern above. A full build confirms that no `YerelKapali` or `wrap:` references remain here.